The Messages page shows a stale inbox. Its list loads once, the first time the page opens. Returning to it later still shows that same snapshot, so new or changed messages do not appear until the app restarts. The list should be current every time the page is shown.

GetPageControl builds each page the first time it is needed and keeps it. For Page.Messages, it creates inboxMessagesControl and calls Initialize() only inside the null check, so loading runs once. Every later visit returns the cached control untouched, and its list stays as it was on the first visit. I want to keep the control cached, since rebuilding it would throw away the instance for no gain. I'll move the Initialize() call out of the null check so the list reloads on every show, and I'll update the doc comment to describe this.

That means Initialize() must be safe to call more than once. I still need to check that it clears and refills the list rather than appending to it or wiring up duplicate handlers. Reloading can also mean repeated offline checks. The offline-warning logic elsewhere should set HasShownOfflineModeWarning before showing the modal alert, so a repaint during the alert does not show it again. A test should open Messages, leave, change the data, reopen, and assert the list is fresh with no duplicate rows.